When the salary site is installed at the root of a web site rather than in a virtual directory, several links and redirects in the feedback pages break. The approval link mailed to another user does not open the task page. The redirect home after "传递成功" goes to the wrong place. The background-task monitor and execution-info dialogs do not load. The same fault affects the return home after changing a password and the file-download link. All of these should resolve to the site's own pages in a root install, and should keep working in a virtual-directory install.

In this feedback page, every absolute link is built by joining `this.Page.Request.ApplicationPath` with a path that already starts with a slash. Examples are "/Common/BackgroundTaskMontor.aspx?btaskId=…", "/Common/ExeinfoDisplay.aspx?…", "/uip/task.aspx?taskid=…" and "/Default.aspx". The results are passed to `window.showModalDialog`, to `document.location`, or into the HTML stored in a `MailBox` entry via `AddHtmlView`.

When the application is mounted in a virtual directory, ApplicationPath is something like "/Salary" with no trailing slash, and the join is correct. At the site root, ApplicationPath is "/". The join then produces "//uip/task.aspx…" or "//Default.aspx". A browser reads a leading double slash as a scheme-relative URL, so "uip" or "Default.aspx" is treated as a host name. The mailed approval link, the post-delivery redirect and the modal dialogs all end up pointing away from the site. That is the root cause, and it is the same in every place the pattern occurs.

The code itself suggests a few possible fixes. One is to switch to `ResolveUrl("~/…")` or `VirtualPathUtility`. Another is to drop the leading slash from each relative path. The first would reshape many call sites that build query strings and JavaScript by string concatenation. The second would break the virtual-directory case, because "/Salary" + "uip/…" loses the separator. I prefer calling `TrimEnd('/')` on ApplicationPath at each join. With "/" it becomes an empty string, so the result is a plain root-relative "/uip/task.aspx…". With "/Salary" nothing changes, so existing virtual-directory installs behave exactly as before. Query-string construction is untouched: the ".aspx?" check still decides between "&notmastered=yes" and "?notmastered=yes", and the random `rnd` parameter is kept. The fix is one small, uniform edit applied wherever the pattern appears.

In this file the pattern occurs in three background-task monitor dialog builders, the execution-info dialog, the mail link, and the "传递成功" redirect in the delivery handler. The same join exists elsewhere and should be fixed at the same time. There is a sibling feedback page with the same delivery and dialog code. The password-change page redirects to ApplicationPath + "/". After trimming, that redirect gives "/" at the root and "/Salary/" in a virtual directory, which is what is wanted. There is also a common page that builds the FileDownload URL. Other concatenations of ApplicationPath probably exist in the project and are worth a search.

Edge cases are mild. Trimming cannot empty a virtual-directory path. A path like "/Salary/" with a stray trailing slash would also be normalised. No join here relies on ApplicationPath ending in a slash, because every appended path begins with one.

Tests should run the site at the root and follow the real generated URLs rather than hard-coded ones. For delivering an approval to another user, extract the `window.document.location` target from the response and follow it; it should land on "/Default.aspx" and render the main page. Then log on as the recipient, find the mailed link's href, check that it starts with "/uip/task.aspx", and check that following it returns OK. For the password change, follow the `document.location.href` target and check that it lands on "/" with the main page. For a rule description saved as a file, follow the download URL from the hidden frame and check that the file content comes back rather than a page.